The palette-backed voxel grid (VoxelGlobalSample) has no way to tell an empty cell from a cell holding the first palette entry, because both are stored as 0. It also picks the wrong chunk and layer for negative coordinates in Face. It lacks the basic per-cell read/write and box helpers that the plain infinite grid offers. I want it to behave like the plain grid. Empty cells should read as default. Negative coordinates should map to the right chunk and local cell. Cells should be settable singly, in bulk, or from a sub-grid, with palette entries that are no longer used dropped on request.

Today each chunk is a Matrix3D<int> whose cells are read as direct indices into PSample, so Range and Face return PSample[j.value]. A fresh chunk is filled with 0, so every untouched cell in an allocated chunk looks like palette entry 0. Nothing can mark a cell as empty. The chunked Range walk and any "is this cell set" check therefore cannot skip holes, and a sparse grid turns into a solid block of the first sample.

I'll store palette index plus one and reserve 0 for empty. Every read becomes PSample[id - 1], and the per-cell getter returns default when the id is 0. I considered adding a separate occupancy mask or a sentinel palette entry, but the offset keeps the storage type unchanged. It also fits the shared Range extension on IMatrix3D, which skips cells that are not set. Since 0 is the int default, enumeration should never reach id - 1 = -1. That depends on how IsSet treats the default value, so I'll confirm it against that extension.

Face computes BlockPos with % and the chunk with /, and both truncate toward zero. For Position -1 with size 8 that gives layer -1 of chunk 0 instead of layer 7 of chunk -1. I'll use the floored Mod and Divide from zaldarel.Num, matching the fix going into Matrix3DInf. A single ChunkKey helper will do the floored division for all three axes, so the indexer, the writer and the box query all agree.

The rest follows the plain infinite grid. The indexer reads through Id, which returns 0 for a missing chunk, and writes through SetId. SetId allocates a chunk only when the id is non-zero, so clearing a missing cell allocates nothing. A value not in the palette gets IndexOf = -1 and becomes id 0, so assigning it clears the cell. That is worth knowing, though it matches "unknown means empty". BaseChunks keeps existing chunk keys inside the box from Min inclusive to Max exclusive, using Max - 1 for the upper key, and materializes the result. BaseBlock converts a position to chunk-local coordinates clamped to 0..ChunkSize, so Range can pass it straight to the chunk's own Range. The explicit interface Set already forwards to Set(Operator, Pos, EmptyAsRemove), so I'll provide that method here. It copies cell by cell and skips default values unless EmptyAsRemove is set.

The bulk Set(item, positions, removeSample) records the old ids of the touched cells, writes the new id, and discards 0 and the new id from that set. When removeSample is on, it scans every chunk's Element to drop ids still in use. It then removes the survivors, shifted to zero-based, from PSample and returns them. With removeSample off it returns an empty set. One thing I still need to check is what PSample.Remove does to the indices of later entries. If it compacts the palette, ids held by other cells would need renumbering.

Tests should pin down several cases. Face at Position -1 must read layer ChunkSize - 1 of chunk -1. The indexer must round-trip at negative coordinates and across chunk borders. An unwritten cell in an allocated chunk must read as default and must not appear in Range. Range with a box must return exactly the stored cells inside it. The bulk Set must return and remove only the palette ids no cell references any more.